The calls to AddListMetaData in this file choose the list kind with bare integers: 4 for the generic list path, 1 for picture libraries, and 0 for document and XML form libraries. These numbers carry no meaning at the call site. A comment even has to explain what 4 and 1 mean. It is easy to pass the wrong value. I want each call to name the list kind it means, with the same behaviour as today.

At the moment each AddListMetaData call passes a literal as its fourth argument. The generic list path passes 4, the picture library path passes 1, and the document library and XML form library paths both pass 0. The receiving side also tests these values. In a related file, the check "type != 4" is commented as the OTHER case. createList is also called with 4 for the same purpose. The readability problem is the same across all of these. I plan to use METADATA_TYPE and write OTHER, PICTURE_LIBRARY and DOCUMENT_LIBRARY in their place. I cast to int because AddListMetaData still takes an int. Changing the parameter type would ripple further than I need.

There is a trap here. GetListPermissions calls in the same project also take small integers, for example 0 and 3. Those belong to a different enumeration, GenericListTypes, which has DOC_LIBRARY and XMLFORM. I must not mix the two. A value of 0 means document library in both schemes only by coincidence. The main thing to check is that each METADATA_TYPE member has exactly the numeric value it replaces: OTHER = 4, PICTURE_LIBRARY = 1, DOCUMENT_LIBRARY = 0. Otherwise behaviour changes silently. A small test should assert those underlying values, so that reordering the enum is caught. The existing metadata export for each library kind should produce the same output as before. The comment about the fourth argument may also deserve rewording once names replace the numbers.